The e-mail settings form has a field named iMails that does not count mails at all. It holds the index of the panel most recently added to the dynamic recipient list. Anyone reading the add-recipient code is misled by the name, and the code also works out that same index in several different ways. The goal is for the field's name to say what it holds and for each dynamic panel to be built from one index. The "Mail_"/"irm_" names, the label numbering, and the info text shown on load must stay exactly as they are today.

When a new recipient row is added, the method puts a fresh Panel into listPnl and sets iMails to listPnl.Count - 1. It then takes the label number as iMails + 2, so the first dynamic panel reads "E-Mail 2". Everything else in the row is built from that value too: the panel's Name and Size, the four child controls, and the panel's place in flowNewMail. The trouble is that the same index is also recomputed inline. The panel name uses "Mail_" + (listPnl.Count - 1), and the remove PictureBox name uses "irm_" + (listPnl.Count - 1).ToString(). The name iMails suggests a count of mails. Someone could easily read it as a count and add or subtract one, which would break the link between a panel's suffix and its list index. The comment says removal depends on that link.

I plan to rename the field to iPnlIdx and use it in both name strings instead of recomputing listPnl.Count - 1. Nothing adds to listPnl between the assignment and these uses, so the values are the same. The suffixes stay "Mail_<index>" and "irm_<index>". Concatenating an int with a string gives the same text as the explicit ToString() did, so I can drop that call. I'm keeping it as a field rather than making it a local, because the field is declared at class level. It probably needs a search of the rest of the file to see whether the removal handler or other code reads iMails. Every such reference has to be renamed as well, or the build will fail. I'll also update the comment that mentions iMails.

While I'm in the load handler, I'll also remove the sInfo temporary and assign the German hint straight to lblMailInfo.Text. The text stays identical, and the comment notes that FrmEmailShown overwrites it with the language text anyway.

This is a behaviour-preserving cleanup, so tests should check that nothing changed. After adding the first dynamic row, the panel should be named "Mail_0" and its remove icon "irm_0", and the label should be numbered 2. After a second add they should be "Mail_1", "irm_1" and label 3. Removing a row through ImgRemoveMailClick should still delete the right panel. On load, lblMailInfo should show the same text as before until the shown handler replaces it.